On levels 11 and 15 some interactions do not play out correctly. When the fern obstacle on level 15 is cleared, it is not reported as opened, so the path it should unlock stays blocked. The wizard enabling an object, such as lighting the jack lantern on level 11 or switching on the portals on level 15, does not use the casting behaviour he uses for building, upgrading, removing and demolishing. These levels should be playable end to end. Regression tests should cover the fireman, the wizard, the Christmas tree and the portals.

The object removal path calls GameLogicManager.I.BeforeObjectDestroyed and then, for anything that is not a fern, calls DeInit and drops the object from objectsList if DeInit returns true. A fern is deliberately left in the list. Nothing else happens to it, so its Obstacle never learns it has been opened, and a check like IsOpened stays false after the fireman clears it. The fix is to call FernOpened on the Obstacle at that point. The fern still stays in the list and skips DeInit, so other code that expects it to remain present keeps working. Calling FernOpened from that shared branch, rather than teaching each caller about ferns, keeps the special case where the existing comment already explains it.

The wizard's GetAnimationNameAndEnableObjects picks "druidCast" for Act_Obj_Build, Act_Obj_Upgrade, Act_Obst_Remove and Act_Obj_Demolish, and falls back to the base choice otherwise. Enabling is Acr_Obj_Enable. The name is spelled oddly, but that is the existing enum member, so I use it as it is. Enabling currently gets the base animation, probably one that does not suit the wizard. I add enable to the same condition and update the summary to match. Special-casing each lantern or portal would be the wrong place for this, because enabling is one action type however many objects use it.

The tests pin the visible outcomes rather than internals. On level 11, the fireman waters the garden tree, the jack lantern and the Christmas ball, and they reach their grown sprites. The wizard then lights the lantern, which ends in JackLantern.State.enable with its Shine child active. The Christmas tree first shows noWellPanel because there is no well. After the water column is built, it goes through garden_sprout, fir_tree_01 and fir_tree_02, and gems end at 9. On level 15, clicking objects 9, 17 and 20 and waiting should remove the kraken child, leave object 16 IsOpened, and show exactly two Portal(Clone) entries with the portal_blue sprite. A worker going through the portals to reach the gem then brings gems to 8. These tests need GameObject, so the test file needs UnityEngine.

The existing farm test now expects 5 food at the finish panel instead of 4. I am confident it changes along with this work, but I still need to trace which part of the change produces the extra unit. I should not just bump the number until I know the new value is correct.

Edge cases: a fern must still not be removed from the list or DeInit'ed. FernOpened should run before any later code asks whether the fern is opened. The enable branch must not alter the animations for actions that use the base choice.